The worker's stock-versus-limit answer returns the stock value as a raw sum of quantity times unit price, so it can come back with many decimal places. It should be rounded to two decimals, like money, so clients display and compare a clean amount.

Right now the method reads MoneyLimited for the warehouse from sys_warehouse, and it sums NormalNum*UnitPrice over view_warehouseStockService for the worker. It returns limited, or -1 when there is no positive limit, and stock, which falls back to 0 when the sum is null. The sum is a decimal product total. Its scale comes from the database, so it can carry more digits than a currency amount should. Any client that shows or compares it gets an unwieldy figure.

I plan to round at the point where the anonymous object is built, using Math.Round on the coalesced value with 2 digits. That means adding the System using. Rounding inside the SQL would tie the result to database-specific behaviour, and doing it here keeps the query untouched. Math.Round on decimal uses banker's rounding by default, so a value exactly at a half cent rounds to even. That is probably fine, but a test should pin down a stock sum with more than two decimals coming back rounded to two, and the null case still yielding 0.